The tray's coloured state icons are built from a bitmap, then the native icon handle they came from is destroyed straight away. The cached icon the tray shows may then point at a dead handle and draw blank or wrong. Each state icon should stay valid while cached, and its handle should be freed when the tray is disposed.

Today the icon builder draws a filled ellipse, takes `bmp.GetHicon()`, wraps it with `Icon.FromHandle`, clones that wrapper, and calls `DestroyIcon` on the raw handle before caching the clone in `_images`. I am not sure the clone holds an independent native copy. It may share or depend on the handle that was just destroyed. That would leave the cached icon unusable. I'd rather not rely on how `Clone` behaves for handle-based icons, so I'll drop the clone and the early destroy. I'll wrap the handle once with `Icon.FromHandle` and cache that.

`Icon.FromHandle` does not take ownership, so `Icon.Dispose` will not free the handle and it would leak. Disposal therefore has to call `DestroyIcon(i.Handle)` for each cached image before `i.Dispose()`. The tray icon is hidden and disposed first, so nothing still shows those handles when they go. The cache is keyed by state, so at most one handle exists per state and repeated updates add none. A test should check that each state's handle stays valid while cached, that asking for the same state again returns the cached icon, and that after `Dispose` the handles are released.